SetTextInfo in the character info panel takes the hero index as a parameter named just "a". It is used to index every per-hero stat table, so a reader has to trace call sites to learn what it means. The same vague name is used elsewhere, including the shop's SetTextInfo and a loading-bar increment. Give the parameter a descriptive name so the stat code reads plainly. Behaviour must not change.

In InfoCharacterController, SetTextInfo(int Level, int a) works out HP, ATK, DEF and CRIT. HP, ATK and DEF are each the hero's base value from DataController, plus the matching GameManager.IncreaseSpecial bonus, plus the per-level increase times (Level - 1). CRIT is base plus bonus with no level term. Every lookup uses "a" as the index into the per-hero arrays, but nothing in the name says that. I will rename it idHr, which matches the existing "Hr" suffix on InfoBaseHPHr, IncreaseATKHr and the other arrays, so the name tells the reader these are hero tables. A longer name like heroIndex would read fine but would not match that convention.

This is a pure rename, so the formulas, the int cast on HP and the level text stay exactly the same. The parameter is local, so callers only pass a positional argument and need no edits. While I am at it, I will make the same rename in MenuShopController's SetTextInfo so the two stay consistent. I will also rename LoadingController's float field "a", the step for the clip bar, to step. No test should see any difference. A quick check is to compare the stats shown before and after for one hero at a few levels.